Scripted input lines of the form "click LABEL N" are meant to press the N-th control labelled LABEL, with N being the trailing number. Stripping that number off the label today searches the text for it instead of simply cutting the final word. That leaves the label's correctness to a culture-aware text search. Scripts need the label to come out exactly as typed, minus the trailing number.

Today, when the last word of a click line parses as an int, the code finds it with label.LastIndexOf(words[^1]) and keeps everything before that point. The label comes from trimming the line and dropping the "click " prefix, so it already ends with that last word. A search is not needed. Worse, the string overload of LastIndexOf compares using the current culture, so where it lands can depend on culture rules rather than on plain characters. Since the number is known to sit at the end, I cut label.Length minus the word's length and trim, which is exact. This assumes words is a whitespace split of the same line, so label really ends with words[^1]. That is probably true, but I should check how words is built.

An ordinal LastIndexOf would also work, but cutting by length states the intent directly. The words.Length > 2 guard stays, so "click 3" still presses a control labelled "3" with nth 0. A test should cover three cases. "click Slot 2 1" should press "Slot 2" at index 1. A label containing digits elsewhere should come out intact. A signed number such as "+1", which int.TryParse accepts, should be removed whole. I am also rewrapping the summary comment so the "click" sentence no longer runs into the next one.